The test scene builds the raider and ogre transport ships for RaiderSystem but never provides the ogre itself. Ogre raids therefore can't put a monster ashore in tests. I want a minimal ogre, shaped like the game's, so ogre raids can be exercised end to end.

The scene setup fills in `raiderTransportShipPrefab` and `ogreTransportShipPrefab` but leaves `raids.ogrePrefab` unset. An ogre raid probably ends up instantiating nothing or hitting a null. I'll build the ogre as an asset through `Host.MakeAsset`, the same way the other prefabs are kept out of the live scene. The root is a `SiegeMonster`. It has one model child that carries an `Animator` and an `ogreanimcontroller`, wired so the controller's `animator` points at it and the monster's `animController` points at the controller. A `SkinnedMeshRenderer` sits on the second of the model's two children as `ogre.mesh`.

The controller has to sit below the `SiegeMonster`, because it sends Step and Hit up to the monster above it. There are no real clips here. That is why the controller is now changing to move the monster forward itself while walking, instead of relying on root motion from an animation. The `Animator` has no controller asset, so `SetFloat("fwdVel")` on it probably only warns; that still needs a look. A test should pin down that an ogre transport lands its ogre, and that the ogre walks toward the town and raises hits.